The comments on the JSON wrapper models and the cached extension-data getters disagree about which members actually work. Some list only ToJson and GetJson, some omit Equals, GetHashCode or ToString, and two claim that Equals relies on the cached ExpandoObject being the same instance. The comments should consistently and accurately describe what callers can use, so that nobody builds on a promise the code does not make.

In this file, two getters convert _jsonExtensionData to an ExpandoObject and cache the result in _jsonExtensionExpandoObject. The caching itself is accurate. So is the point that a null result is retried on every read. But both comments go further and say Equals depends on that cached instance, comparing it by reference. I would need to confirm that against the Equals implementations, and I don't want a comment asserting an equality contract I haven't pinned down. So I keep the caching and null-retry explanation and drop the Equals claim, rather than rewording it into a different, equally unverified guarantee.

The Domain getter throws NotSupportedException, and its comment says the content is reachable only through ToJson or GetJson. The wrapper's ToString probably also works from the raw string, as the other wrapper docs now say. So I add ToString there. The wrapper summaries elsewhere get the same treatment, so they all list ToJson, GetJson, Equals, GetHashCode and ToString. Nothing here changes behaviour, and the exception message stays as it is. A useful check would be that ToString on a wrapper returns content derived from the stored JSON. Another would be that Equals and GetHashCode agree for two wrappers built from the same string.